Every sample-form test class repeats the same steps to connect a form to a test board: open the form, sometimes stop its timer, type the board number and click Connect with no message expected. This duplication should live in one shared place so the tests stay consistent and short.

In this test the connection is spelled out inline. The form is opened with Ui.Open, timer1 is disabled so the test can drive timer1_Tick_1 itself, the board number is typed into textNumber, and Connect_Click is run with the assertion that it shows no message. The serial, analog and pulse-count test classes each have a private Connected helper with the same steps. The PWM and LCD helpers skip the timer step, and the LCD one also checks that btnWrite is enabled. I'll put one generic helper on Ui that takes the form, the board and an optional timer name, and only stops the timer when a name is given.

I'm not choosing per-class helpers with flags because they would still be copied from class to class. The btnWrite check does not fit a general connect, so I'll move it into the one LCD test that cares about it. Each caller has to pass "timer1" exactly when it used to disable the timer, otherwise ticks would fire during tests. The existing assertions after connecting, such as the port-bit and text checks here, should keep passing without any change.